Spiked chickens open every odd campaign level from level 5 on. That is too often: they crowd out the other opening waves and make the mid and late campaign feel the same. They should still first appear on level 5, then only on every fourth level after it. The level design comment should describe the new rule.

In `Campaign()`, each wave's `isnhim` is set when `n >= 5 && n % 2 == 1 && w == 0`. So levels 5, 7, 9 and so on up to 59 all open with a spiked first wave. The `istrung` flag already uses the even half (`n % 2 == 0 && w == 0`). As a result, every level from 5 opens with either eggs or spikes. I want spikes rarer, so I am changing the parity test to `n % 4 == 1`.

I could have used `n % 4 == 3`, but that would move the first spiked level to 7. With `% 4 == 1` and the existing `n >= 5` guard, the sequence is 5, 9, 13, … 57. Level 5 keeps its spiked opener, and level 1 stays excluded even though 1 % 4 == 1. Levels 7, 11 and so on now open with neither eggs nor spikes, which I'm fine with. `w == 0` stays, so only the first wave is affected. The header comment saying "odd levels" has to become "every fourth level".

A test should pin two things: level 5's first wave is still spiked, and level 7's is not. Any run tests that start level 5 or 7 probably rely on this, and they need a look.